When the data class opens a connection to an empty SQLite database, it creates the schema from the embedded Schema.sql outside the unit of work. If creation fails partway, the database keeps a half-built schema. Initial schema creation should commit or roll back together with the rest of the work.

Right now the constructor opens the SqliteConnection and counts tables in sqlite_master through pvgValeur. If the count is "0", it runs the embedded Schema.sql through pvgExecuter. Only after that does it call BeginTransaction on vogConnexion. So the schema statements run in autocommit mode, each one on its own. A failure midway leaves some tables created. On the next start the count is no longer "0", so the schema is never completed. Also, pvgTerminerTransaction with vppAnnuler true cannot undo the schema, because it was never in vogTransaction.

The fix is to start vogTransaction right after Open, before the emptiness check. I would rather do that than wrap the schema run in its own transaction, since that would give a second transaction inside the constructor. I still need to check that pvgValeur and pvgExecuter attach vogTransaction to their commands. With Microsoft.Data.Sqlite, a command run while a transaction is open probably throws if that transaction is not set on it. A test should make Schema.sql fail partway, roll back, and confirm that sqlite_master has no tables left.